The console-driven harness program that scripts the menus has become verbose and too forgiving. A malformed command line is caught and turned into a "cannot read" message, so a broken script carries on as if nothing happened. The press and hold commands repeat the same steps. The object report is built piece by piece. Menu setup adds its audio components in several separate steps. I want the harness shorter and easier to read, with the same command output as today. Bad input and bad state should fail loudly instead of being quietly reported and skipped.

Right now Main reads lines until Engine.quit or end of input and passes each trimmed line to Command. Every call sits inside a try/catch that turns a FormatException or IndexOutOfRangeException into "cannot read: " plus the line. A script with a typo or a missing argument therefore prints one line and goes on to the next command. That is the wrong behaviour for a test driver: later output no longer means what the script author expects, and the real cause is easy to miss. I am dropping the try/catch so the exception propagates and the run stops at the bad line.

In Command, "press" and "hold" share the same start: Input.Hold, then Engine.Frame. The only difference is that press then calls Input.Release. I am letting "press" fall through into the "hold" case and calling Input.Release only when words[0] is "press". The order stays hold, frame, release, and hold still leaves the input held. I prefer this over a shared helper method because the switch is the only caller.

Show does a lot of line += with separate if blocks for Slider, TextMeshProUGUI and AudioSource. I am folding it into a single conditional expression with concatenated optional parts. The order of the parts and the format strings ("value {0.00}", " text ", "volume {0.00}") must stay exactly as they are, because scripts and expected outputs probably compare this text. I am also changing the dictionary initialiser to a target-typed new.

Two simplifications drop guards, and I need to check the consequences. In Click, I am removing the Unity truthiness check on button.button. A button that was registered and then destroyed will now throw on activeInHierarchy instead of being treated as absent. That fits the fail-loudly goal, but it probably needs a look at whether any menu destroys buttons it has registered. In BuildMainMenu, the Audio Manager is now built in one chain, AddComponent<AudioSource>().gameObject.AddComponent<AudioManager>(). The Set call that gave AudioManager an empty sounds array goes away. AudioManager probably needs to tolerate a null sounds field or set it up itself, and I still need to check that. If it does not, anything that iterates sounds will fail.

A test should confirm that press produces one frame and leaves the input released, and that hold leaves it held. Show must produce the same strings as before for an object with a slider, text and audio source, and must still return "no object" for an unknown name. A malformed line such as a command with a non-numeric argument should now end the run with an exception rather than print "cannot read". Building the main menu and then playing a sound should still work without a sounds list being injected.